The COM-visible wrapper classes in the VallaRel namespaces declare `GetType()` and `AsPointer()` with the raw `System.Type` and `System.IntPtr` return types. They should use the library's own `VallaRel.Type` and `VallaRel.IntPtr` types instead, so that the exposed surface stays consistent across every wrapper.

In this wrapper, `GetType()` (DispId 24) returns a `System.Type` by casting `_SecurityTokenHandlerSetElementCollection.GetType()`. `AsPointer()` (DispId 27) returns `System.IntPtr` from `ClrUtils.AsPointer`. Other members already hand back VallaRel types, for example `VallaRel.Common.ClrUtils.Wrap<VallaRel.Collections.IEnumerable>`. These two are the ones that leak framework types to COM callers. The same pattern shows up across many wrappers: the Edm metadata classes, the cryptography hashes, the remoting channels, CodeDom, Net, and Data.Mapping. So the fix belongs in all of them, not just this file.

I'll change only the declared return types to `VallaRel.Type` and `VallaRel.IntPtr` and leave the bodies and DispIds as they are. That leaves `return (System.Type) ...` inside a method that now declares `VallaRel.Type`. This only compiles if a conversion from `System.Type` to `VallaRel.Type` exists, probably an implicit one, and likewise for `IntPtr` from `ClrUtils.AsPointer`. I still need to check that. A test should build the project and call both methods through COM, checking that each returns a usable VallaRel wrapper.